Two labels on the connection tab of the main form still carry the designer's default names, label1 and label2. One is the password caption inside the Authentication group. The other is the footer text docked at the bottom of the tab that tells users where to find the source and updates. Every other control on the form has a descriptive name, so these two make the designer code and the Controls lists harder to read and maintain. Give them names that say what they are. Nothing the user sees should change: text, position, size, docking, alignment and tab order stay as they are.

The form declares its controls as private fields, builds them in InitializeComponent, and adds them to their parents through Controls.AddRange. Almost every control has a meaningful name, such as textUsername, labelUsername, buttonTestConn, labelServerName and comboTable. Two do not. label2 is the "Password" caption in groupAuthentication, placed at (104, 88) with TopRight alignment. label1 is the bottom-docked label on tabConnection whose text points to the source and update location. The only reason they stand out is that the designer's default names were never changed.

I am renaming label2 to labelPassword, which matches its neighbour labelUsername. I am renaming label1 to labelSourceInfo, because it shows where the source can be found, and a name based on its text says that better than one based on its position, like labelFooter. Each name has to change everywhere it appears: the field declaration, the constructor call at the top of InitializeComponent, the entry in the parent's AddRange array, the designer comment header, and every property assignment. The Name property strings change as well, to "labelPassword" and "labelSourceInfo", so the runtime control name matches the field. Keeping those in step is what the Windows Forms designer expects, and it stops a later designer pass from reintroducing the old name.

I am leaving the values themselves alone: the Location, Size, TabIndex, Dock, Text and TextAlign values on both labels, and their position in the AddRange arrays. Order in those arrays affects z-order and docking. labelSourceInfo uses DockStyle.Bottom, so moving it could change the layout of the tab. That is why it stays first in tabConnection's list and labelPassword stays first in groupAuthentication's list.

There are a few things I still need to check. A form like this may have a .resx file with entries keyed by control name, for example if localization or per-control resources were ever turned on. Any key for label1 or label2 would then need renaming, or it would be ignored. This form appears to set Text directly in code, so probably no resources are involved, but I will check. I also need to search the rest of the class and the project for any other use of label1 or label2, such as event handlers or code that updates the footer text. The compiler would catch those as missing fields, which is a useful safety net. Anything that looks up controls by the Name string would not fail to compile, so that search matters more.

I considered the alternative of leaving the fields alone and adding a comment. I rejected it because the whole point is that the identifiers themselves should describe the controls. A rename costs nothing at runtime, because the generated UI is the same apart from the two Name strings.

Verification is mostly that the project builds and the form looks the same. The password caption should still sit beside the password box, and the source-info footer should still be centred at the bottom of the connection tab. If there is any UI test coverage, a useful check is that tabConnection contains a control named "labelSourceInfo" with unchanged text, that groupAuthentication contains "labelPassword" reading "Password", and that no control named "label1" or "label2" is left on the form.